Question progress is always written as a text file in the app's persistent data folder, whatever the device. On devices where that folder cannot be written, such as Android builds set up to use the SD card, saving, loading and resetting a player's answers fail or are lost. The rest of the game's saved data is probably already handled per device. Progress should follow the same rules: a plain file where the folder is writable, and a fallback elsewhere when it is not. Existing players' progress files must still load unchanged.

Today UserQuestionsPool does its own file I/O. SaveQuestionsProgress builds one "id|state" line per answered question, using the enum's int value, and overwrites a file. LoadQestionsProgress reads that file back if it exists, skipping ids missing from the pool, and only logs when the file is absent. DeleteProgress calls File.Delete on it. The path comes from GetQestionsProgressPath, which is Application.persistentDataPath followed by "<profileId>-<language>.txt", with the language written by its enum name. Nothing here accounts for a device whose data folder cannot be written.

That is the cause: the pool bypasses GameStorage. GameStorage probably already decides per device where data lives, since it has the _isUseAndroidSdCard switch the new tests toggle. I could add an SD-card check inside this class and branch to preferences myself, but that would copy the storage decision into a second place, and the two would drift apart. So the pool should only describe the progress. Save hands GameStorage.Get(_userProfileId, _language) a list of (id, AnswerState) pairs. Load iterates the pairs that GameStorage returns. Delete asks GameStorage to drop the stored progress. The path helper, its Debug.Log, and the System.IO and StringBuilder usings then go away. Parsing moves too, so a malformed stored entry now throws inside GameStorage rather than here. The save, load and delete methods on GameStorage still need a look to confirm they write the same "id|state" text to the same "<profileId>-<language>.txt" path in the file case. Without that, existing players would lose their progress. Where the folder is not writable, they should go to preferences.

The pool's own behaviour should stay as it is. Unanswered questions are still left out, so they come back as None. Ids that are no longer in the pool are still skipped. Initialize must still run before loading, because loading only updates ids already present. A missing file used to log and do nothing. GameStorage should now simply return nothing in that case, so a brand-new profile loads cleanly. DeleteProgress still nulls Questions after clearing storage.

TestDataManager is being reworked alongside this. Its helpers now set every question's state, save through UserProfiles.Current.SaveQuestionsProgress, and restore the stored states afterwards. That path then also goes through GameStorage, so it inherits the same per-device behaviour.

Tests should pin down several things. In a normal session, saving with question 7 Wrong and 9 unanswered produces exactly the line "7|2" in "<dataPath>/Ann-12345-English.txt". A fresh pool then reads 7 as Wrong and 9 as None, and DeleteProgress removes the file. With _isUseAndroidSdCard forced on, no file appears, yet a new pool still reads 7 as Wrong, which shows the fallback is actually used. The flag should be reset in a finally block so other tests are not affected. A third test should drive TestDataManager. It should mark everything Wrong, restore the earlier states, and then mark everything Correct, checking the pool after each step.